Some ClientiTests fail in ways that are hard to read. When an assertion or exception fires inside the action run on the customer form's own loop, it is lost in the BeginInvoke callback and the form may never close. Typing also fails whenever no control holds focus yet. Tests should report the real failure, always leave the form, and type reliably into the search box.

The Clienti helper posts the action onto frmClienti with BeginInvoke, then clicks btnUno to leave, and meanwhile blocks in formClienti_ShowDialog. If Azione throws, for example from a failed Assert, the exception escapes inside the message loop. The exit click is skipped, so the dialog probably stays open or the exception surfaces somewhere unhelpful. The fix is to catch the exception inside the callback and keep it in a local. The exit click still runs either way, and once ShowDialog returns, the stored exception is rethrown on the test thread so xUnit reports it as the test's failure. Rethrowing with Throw Errore resets the stack trace. ExceptionDispatchInfo would preserve it, but the message is what matters here.

Digita asserts that some control has focus before each keystroke. When the form has just opened and nothing is focused, that assertion fails even though a user would simply tap the search box. So when Focalizzato returns Nothing, I focus cRicerca first, which means the parameter has to become frmClienti instead of Form. I also need to check that every caller already passes a frmClienti. A test should pin down that a failing action yields its own exception and the dialog still closes.